The split dialog (FrmD_拆分) relies on extra column names for goods unit links and on two lookups that return the first link, or the set of links, from a query on view GoodsAssembleBOM. These bits currently sit in an unrelated file as partial-class add-ons, far from the goods-link type and its data access. They should live with the rest of the goods-link code so the type can be read in one place. Behaviour must not change.

Right now the goods-link object already maps 商品ID and 比例 onto 下级ID and 拆分比例. The split dialog's names sit in a separate partial o_GoodsBili block in another file: View_BigItemDefID, SmallItemDefID, Show_BigDefID, SpecificationRatio and int_商品ID. That file also carries a partial biz_GoodsBili with get_Obj and get_Objs. That file is otherwise about generating numbered codes from a prefix, so it is the wrong home. I will move the aliases next to 商品ID and 比例 in this class. I will put get_Obj and get_Objs after Delete in the biz class, both built on Query_osBySql. Then I will drop the partial blocks and that file's now-unused System.Linq import.

This is a pure relocation. The semantics must stay exactly as they are. get_Obj returns FirstOrDefault, so null when nothing matches. get_Objs returns null rather than an empty set when objs has length zero, because callers probably test for null. Show_BigDefID and int_商品ID stay read-only. The other aliases stay read-write. FirstOrDefault needs System.Linq here, so I still need to check this file's usings. A test should pin down three things: get_Obj gives null on an empty query, get_Objs gives null on an empty query and the full set otherwise, and each alias reads and writes the field it mirrors.